The startup window's mail round has no test. Nobody checks that a mail queued through the mail controller and then pushed by one round of the startup form actually leaves the unsent queue and reaches the mail server. We want a test that proves one round sends the queued mail and marks it sent, so that a regression in the startup mail path shows up.

The test class already exercises terminals and sentinels against the test database. Nothing in it drives FrmInicial's mail round. I plan a test that works end to end. It creates a FrmInicial inside a using block so the form is disposed. It gets the mail controller from FabricaLogica.getControladorCorreo and queues a ComunicacionCorreo with Operacion 'A' through abmComunicacionCorreo. Then it calls rondaCorreo once. The title carries a fresh Guid so that mails from other runs or other tests can't satisfy the assertions by accident. That needs LogicaV9 imported for FabricaLogica.

The test should pin down two things. First, buscarCorreosNoEnviados no longer returns a mail with that title, which shows it was marked sent. Second, the mail really reached the server: I search the mail server's web view at BaseCorreo.Web with the escaped title as searchTerms through a WebClient. Checking only the database flag isn't enough, because a round could mark mails sent without sending them. Reading the server directly catches that. This depends on rondaCorreo being callable from the test and on a reachable mail server in the test setup. Both probably still need a look.